The HUD script has accumulated small bits of noise that make it harder to read and review. The ammo clip label wraps a plain variable in needless parentheses. The fire button check tests the same condition twice, one inside the other. The camera pitch clamp writes zero as a two-digit literal. The reload animations are started with verbatim string literals that need no verbatim form. Please tidy these spots so the code says what it means. What the player sees and how reloading, firing and camera clamping behave must stay exactly the same.

In the engaged branch of the HUD drawing, the code checks whether weapons[currWeapon].getCurrent() is greater than zero. Inside that check it tests the very same expression again before drawing the "Shoot" label, and then draws the target texture. The inner test can never fail once the outer one has passed, so I fold it away. The "Shoot" label and the targetRect texture stay under the single outer condition, in the same order. The clip counter label is drawn with (clips).ToString(). The parentheses do nothing, so it becomes clips.ToString(), still guarded by clips > 0.

The FPS camera clamp has two branches. When eulerAngles.x is below 200, it clamps x to a lower bound written as 00 and an upper bound of 60. That literal is just zero, so I write 0. The clamp range and the branch conditions stay as they are. In the reload routine, CrossFade is called with @"reload", @"reloadHigh" and @"reloadLow". None of these strings contains a backslash or a line break, so the verbatim prefix does nothing. Plain literals name the same clips, and they match the indexer keys used one line earlier, where animation["reload"].time and its siblings are reset to 0. The branch logic stays the same: the M4 reloads only when not engaged, and the M9 picks high or low by engaged only when getCurrent() is 0. After either branch, weapons[currWeapon].reload() still runs unconditionally.

I considered going further, for example pulling weapons[currWeapon] into a local variable, since it is repeated many times. I am keeping this pass to edits that plainly leave the compiled meaning unchanged, so that reviewing them is trivial. A wider refactor can come later.

The same kind of cleanup runs through several other scripts at the same time. Each of those still deserves its own check that its arithmetic is unchanged, and that does not follow from this file. For this file, a test should confirm that the "Shoot" label and crosshair appear exactly when the current weapon has ammo. It should confirm that the clip count shows only when clips is positive, that downward pitch still clamps to 0–60, and that each reload path plays the named animation from time zero.